Animals in a coop or barn do not reliably keep the spot they stand on. When an animal moves to a new position, its spot is left marked as free. A newly placed or reused animal can also free a spot that another animal holds. Two animals can then end up sharing one position. Each animal should hold its own slot until it moves on.

GetPos draws random indices until it finds a ListPos entry with None true. It then frees ListPos[CurIndex], claims the new index and stores it in CurIndex. There are two faults. First, the branch that resets the animator State to 0 calls GetPos and then sets None true on ListPos[CurIndex]. By then CurIndex is the slot just claimed, so the animal gives it straight back. Second, a freshly enabled animal holds no slot, but CurIndex still holds whatever value it had: probably 0 on a new object, or the old index on a pooled one. Its first GetPos therefore frees a slot that may belong to another animal.

I will have OnEnable set CurIndex to -1, meaning the animal holds no slot, and guard the free in GetPos with CurIndex >= 0. I prefer this sentinel to a separate flag because CurIndex already carries the state. The stray line after GetPos becomes None = false, so the claim stands. I should check whether anything else sets CurIndex when an animal is placed. Tests should seed Random so the first chicken lands in slot 0 and the second chicken's draw cannot free it. They should check that every animal's ListPos[CurIndex] is not free, including after the cow eats and walks.